The generic stat value class in the mission stats code relies on project helpers that are not reliably available: XDebug's always-assert, the enum ToStr() extension, and the reader's GetDataAs<T>(). Make it build and work using standard Unity and .NET facilities. Reading values and reporting type mismatches must behave the same as before.

Today the ValueObject setter checks that the incoming object is a T. If it is not, it calls XDebug.Singleton.AlwaysAssert with a message built from StatType.ToStr(). Read() fills m_value from _dataReader.GetDataAs<T>(). I want to remove those dependencies. The assert can become UnityEngine.Debug.Assert(false, ...) with the same concatenated message, and ToStr() becomes plain ToString() on the enum. One difference to note: Unity's Debug.Assert is probably stripped from non-development builds, while the old assert was "always". I accept that for a type-mismatch diagnostic.

For Read, I take the value from _dataReader.ReadString() and convert it myself. Enum T goes through Enum.Parse. Everything else goes through Convert.ChangeType with InvariantCulture, so floats written with a dot are not broken by the machine's locale. Bad input now throws FormatException, OverflowException or ArgumentException. A test should round-trip an int, a float under a comma-decimal culture, and an enum member name through Read.